Several offering operations for extracurricular courses misbehave. Removing one offering deletes the parent course even when other offerings still use it, so the rest point at a course that no longer exists. An offering saved without a provider cannot be edited, nor can participants be added to it. With two providers, editing does not reliably store each participant row with its own provider and the new workload. Removal should keep a shared course, provider-less offerings should work with the provider in the request, multi-provider edits should stay consistent, and segmentation "Nenhum" should be accepted on creation.

Remocao deletes the offering's participants, categories and instructors, then always calls CursoExtracurricularService.Remove on the parent course. Its own summary admits that other offerings of that course may still point to the removed course. I want to list the course's offerings, ordered by Id through a new spec filtered on IdCursoExtracurricular, and remove the course only when every offering found is the one being deleted. I prefer this to dropping course removal entirely, because a single-offering course would then be orphaned. The list call goes through PaginacaoMaxima, so a course with more offerings than one page holds is an edge case worth a later look.

The provider-less case fails in ObterDadosGerais. It takes the first portfolio row of the offering with FirstOrDefault and then reads portifolio.IdInstituicaoExtracurricular to find the provider. An offering created without a provider and without students has no portfolio rows, so portifolio is null and that read throws, as the summary says. I want to set fornecedor to null and return early when portifolio is null. The view model then keeps the request's own data, which is right, because there is no stored row to inherit from.

That moves the burden onto the callers. The update path currently builds a list holding only fornecedor, which with a null would hand TratarPortifolio a list of one null. When fornecedor is null I want it to use TratarFornecedor(entidade.Fornecedores) instead, so the provider sent in the request is used. The participant registration path calls the same helper, and it probably needs the same check. That needs a look before I trust that a provider-less offering accepts students.

The two-provider edit touches the part that writes each student's curriculum rows. There is already a spec for portfolio rows by offering and curriculum. I want to load the student's stored rows in order and pair them with the providers in order. The first provider updates the first row, the second updates the next, and a provider with no row left gets a new one. Without that pairing, each provider can end up overwriting the same row, or an update can reuse a row stored under another provider, which is the inconsistency to fix.

The edge cases are an offering with no rows at all, a student with fewer stored rows than providers, and an edit that changes the workload, which has to reach every row. Segmentation "Nenhum" must be accepted on creation while an invalid value such as "xyz" still returns an error, as the existing assertion already requires.

The tests should pin down several things. Creating an offering with segmentation "Nenhum" returns an id. A provider-less offering can be updated, and a student can join it with the provider from the request, showing up among its participants. With providers A and B, editing the workload from 04:00 to 06:00 leaves the student's rows, ordered by Id, as "Fornecedor Oferta A:6.0,Fornecedor Oferta B:6.0". In the portfolio test, removing the second offering of a course must still let the first offering be fetched with its course name "Portfolio Curso".